When a timed lock fires, the "no use" caution dialog accepts on its own. As a side effect it turns off the user's "show caution" setting, so the next manual lock skips the warning. A forced lock should pass silently and leave that preference exactly as the user saved it.

In the fNoUse load handler, the forced path runs before chkMsg is loaded from My.Settings.NoUseMsg. When fMain.forced is set, the handler clears the flag and calls bOK_Click straight away. At that point chkMsg still holds its unchecked designer default, and the existing comment admits that this unchecked value is what gets saved. So every timed lock writes false into NoUseMsg and quietly turns the caution off.

The simplest fix is to move the chkMsg.Checked assignment above the forced check. bOK_Click then saves whatever the user chose, and the later line that loads it goes away. I could instead special-case the save inside bOK_Click when forced, but that spreads the forced logic into a second place. Loading the setting first is smaller and keeps one path for saving. The icon setup after the forced branch does not affect what gets saved.

A test should set forced to true and press bLock, then assert that NoUseMsg is still true.